Round fights have no test coverage for the path where the player wins. The existing arena tests check quick fights and the loss back to the garage, but nothing confirms that each knockout is counted as a round or that the fight ends and returns the player to the garage with a win after two round wins.

The existing tests already give me the pieces I need. Arena sets up a fight by type, category and opponent. Fighter looks up a squad. Beat knocks a fighter out. player.Wait advances time. The nearby loss test asserts that Globals.FightResult is LOSE and that the level changes back to grade1_garage_ld. I want the same end-to-end style for a ROUND fight won against cleaver_se. I switch off the opponent's AIGenericSL2 first, so its attacks cannot change the outcome.

After the first knockout the test should pin down four things. The player's round bar on the Rounds/player UIProgressBar reads 0.5. The level is still grade1_isa_junkyard_ld. The opponent is ready to fight again. Its Health equals MaxHealth. After the second knockout I don't trust a fixed wait, because the scene transition timing probably varies. So I poll for up to 20 one-unit waits until the garage loads, then assert a WIN result and the garage level. The squad name "OpponentSqaud" is spelled oddly, but I keep it as it is, since that is the name the lookup uses.